The service host writes to the Windows event log in many places, and each call repeats the source name "TalmeRo Application Manager" as a literal string. The copies can drift apart, and renaming the source means finding every one. The name should be defined once in the service's shared configuration and used everywhere, with the same text as today. While here, tidy two small things: the pipe security variable's name suggests it holds one rule, and the `sc failure` command interpolates constant numbers for no reason. Neither should change behaviour.

The service class writes to the event log at several points: when the listener starts and stops, when a client handling task faults with something other than a TaskCanceledException, when waiting on client tasks fails, and in OnStop when stopping the server or waiting for the listener goes wrong. Each of these calls passes the literal "TalmeRo Application Manager" as the source. The calls agree today, but nothing ties them together, and the source name also has to match whatever registers the event source.

My plan is a single read-only name on AppManagerConfiguration, EventLogSourceName, holding exactly "TalmeRo Application Manager", and every EventLog.WriteEntry call in this file will use it. It has to be static because the code reaches it through the type, not through this.configuration. That also suits the event source, which belongs to the installation and not to any one configuration instance. I'm not making it a constant local to this class. Putting it on the configuration type gives other code one place to read it, such as an installer or whatever creates the source. Whether anything outside this file uses the same literal still needs a look, and any such copy should switch to the shared member too.

The value must stay byte-for-byte the same. If it differed from the registered source, WriteEntry would be writing under a source that may not exist, so the behaviour would change. The message texts stay as they are, including the started and stopped messages that spell out the product name. Those are content, not the source, so I leave them literal.

In the pipe setup the local called allowEveryoneRule is really a whole PipeSecurity object. It gets a world read/write rule and a full-control rule for the current user, and only on Win32NT, because the comment notes that Mono rejects pipe security elsewhere. I'm renaming it to pipeSecurity. It is still null off Windows and is passed the same way as the last argument of the NamedPipeServerStream constructor, so the platform check and the rules do not change.

SetRecoveryActionToRestart builds the sc arguments with {180000} placeholders that just interpolate a constant. Writing 180000 directly gives the same string and drops the noise. The same method in the other service host has the identical line, so I'm making the same edit there to keep the two in step. The resulting command still sets reset= 0 and three restart actions of 180000 each.

For tests, the main thing to pin down is that EventLogSourceName equals "TalmeRo Application Manager", so a later edit cannot silently break the tie to the registered source. If it is practical, a test could also build the sc argument string and check it against "failure \"<name>\" reset= 0 actions= restart/180000/restart/180000/restart/180000". Both hosts should produce the same string. The pipe rename needs no test of its own. Existing coverage of the server starting and accepting a connection is enough, as long as it runs where the Windows branch is taken.